The memory/status overlay updates on a timer and reads the map's zoom level and tracking state. When no map service or map control exists yet (or no longer exists), the tick throws. The overlay should keep working and show a zoom of 0 in that case.

Each tick of memoryTimer collects memory figures and then calls Math.Round on MapService.Current.MapControl.ZoomLevel without any null check. The later IsTracking argument checks MapControl for null but not MapService.Current. So if the timer fires before a map page has set up the service, or after it is torn down, the zoom read throws a NullReferenceException inside the tick handler. That probably breaks the overlay, or worse, while debugging.

I'll check both MapService.Current and MapControl for null before reading ZoomLevel, and fall back to 0. The IsTracking argument gets the same guard, so both reads of the map agree. I'm not changing the LocationSource check; that already gates the text update. A test should run the tick with MapService.Current set to null, and again with a null MapControl. It should show that the text still formats, with a zoom of 0 and tracking false.